The FTP and SFTP file-existence checks pick their host using the default of the connection-target enum, which hides which server is meant. Several log and parameter strings also pass through a formatter with no arguments. The code should state its intent plainly and read cleanly.

Both existence checks, one over FtpWebRequest and one over SftpClient, call GetFTPHost with default(FileTransferFactory.ConnectTo). That means the enum's zero value, whatever member that is, and a reader cannot tell which server is targeted. I'll pass FileTransferFactory.ConnectTo.Eagle explicitly, since that is the server these checks are meant to hit. Before I do, I need to confirm that Eagle really is the zero member. If it is not, this silently changes the host both checks connect to. A test should pin down that both checks resolve the same host as before.

The second part is pure tidying. The fallback installer parameters "ALLUSERS=1 /norestart" and the CSOALog messages about closing connections go through string.Format with no arguments. Since none of these strings contain braces, a plain literal gives identical output. The other file with the CSOALog calls changes in the same way. No behaviour should change apart from the enum question above.